The AutoRealEar view crashes whenever its DataContext becomes something other than an AutoRealEarViewModel. This can be null, for example while the view is being torn down or handed between the main app and the remote programmer. In those cases the view should quietly ignore the context and not throw.

Right now the DataContextChanged handler casts DataContext straight to AutoRealEarViewModel. It then passes viewModel.State to VisualStateManager.GoToElementState on layoutRoot with useTransitions false. The comment above it admits the cast is unchecked. A null DataContext makes the cast succeed as null and then throws on .State. Any other type throws an InvalidCastException. Contexts do get swapped when the view moves between the main apps and the remote programmer, so a null or foreign context during that handover is plausible.

I'll use an `as` cast and call GoToElementState only when the result is non-null. This skips both cases with one check, as a type-only test would too. The visual state is left as it was, and that seems fine until a proper view model arrives. I'll update the comment to match. A test should set DataContext to null and to an unrelated object and expect no exception. It should also check that a real view model with State "SetupStep" still switches layoutRoot to that state.